The inventory optimiser enums carry a tangle of alias members: several names for the same value (for example `PerDelivery` for `PerUnit`, or `Sometimes` for `Possible`). Code across the solution picks aliases at random, so the sensitivity-field switch in the asset cluster reads differently from the study-level one even where both handle the same input. This makes the code hard to follow and hard to search, and it makes the name an enum value prints as unpredictable. Each value should have exactly one name, every caller should use it, and behaviour should stay the same.

The sensitivity code in the asset cluster switches on `InventoryOptimiserSensitivitiesFieldEnum` using names such as `AssetClusterOperatingHoursPerYear`, `AssetClusterDemandRate` and `AssetClusterIndividualEveryFailureDirectCost`. The study-level equivalent uses a different family for the same concepts: `EHoursPerYear`, `EDemandRate`, and `ClusterEveryFailureDirect` in the cost assembly. The fixed-value overload of `GetFieldValue` passes `InventoryOptimiserSensitivitiesFieldOffsetEnum.ExpectedPlus`, while `GetGeneralFieldValue` tests for `EMultiple` before multiplying. Reading the code, you cannot tell whether these refer to one value or to different ones without checking the enum declarations.

The cause is the alias members themselves. C# lets several names share one underlying value, and over time the enums picked up many of them. A switch cannot have two labels with the same constant, so each switch quietly settled on whichever alias its author used. The result is code that works but hides the fact that, for example, cluster operating hours and study operating hours are the same field.

I am keeping one name per value, with descriptive names: `AnnualOperatingHours`, `DemandRate`, `ImpactOfFirstFailure`, `ImpactOfSubsequentFailure`, `DirectCostEveryFailure`, `PenaltyCostEveryFailure`, `DirectCostNoSpareFailure`, `PenaltyCostNoSpareFailure`, and `Factor` for the multiplicative offset. I am deleting the aliases rather than marking them `[Obsolete]`. That way every remaining use fails to compile, which gives me a complete list of call sites to fix instead of relying on text search. The alternative of leaving aliases in place for compatibility would keep the ambiguity that motivates this work.

The rename must not change behaviour, so I need to confirm from the declarations that each old name really maps to the value its replacement carries. For example, `ExpectedPlus`, `EMultiple` and `Factor` probably share one value. If `ExpectedPlus` turns out to be a different value, the fixed-value path would change meaning. That path passes `applyOffset` as false, so the factor of 1 probably never takes effect there, but I still want the mapping confirmed. The same check applies to `Sometimes` becoming `Possible` in the robbing switch.

The main risk is persistence. If any of these enums are written to XML or another format by name, old files may contain alias names that no longer parse once the aliases are gone. I need to look at how `IXmlSerializable` and any settings code store these values, and whether saved studies use numeric or string forms. The removals also reach other enums in the common namespace: delivery price, demand type, lead time, limited life, monitoring, reorder policy, reorder quantity and robbing. Every reference to those aliases across the solution, UI bindings included, has to move to the canonical names. Removing aliases also makes `ToString()` deterministic, so any code or test that compared against an alias name string needs a look.

Tests should pin down behaviour rather than names. With a `Factor` offset, `GetFieldValue` on a cluster should return the base value times the factor for each renamed field. Cluster operating hours should still clamp to 0..8760 after an offset is applied. The impact-of-failure fields should still follow the `UnfulfilledDemandUseDefaultRate` and `UnfulfilledDemandAdditionalUseDefaultRate` flags. A round-trip test of a saved study would catch any serialization break.